The toolbar cannot act on the current selection. There is no way to see the selected photos as thumbnails, copy them to a folder, or run image recognition to rate and auto-tag them. There is also no quick way to copy a post caption, or the people, pets, places, file names or dates of the selection, as text that can be pasted back into the filter box. Two smaller problems: a non-default sort has no marker, while an active filter does, and the filter window button stays enabled while the filter box is being edited.

The toolbar view model listens to positioner_ property changes and handles the filter case by recomputing has_any_filter and the top image sources. It has nothing that reacts to the selection. The sort tooltip setter raises its own change and nothing more. editing_filter_string_ raises its own change and stores the pre-edit text so it can be restored. Nothing tells the UI whether the filter window button should be usable during an edit. So a user who selects photos gets no toolbar feedback and has no selection-wide actions.

The base I'll build on is a helper that returns the selected pictures. It takes positioner_.get_sel_indexes(), maps each index into positioner_.pics, and drops items whose extra is null, because every action below needs extra.full_name or extra itself. The comment ties this to the way to_facebook takes them, so both stay consistent. A new "selection" case in the positioner change handler refreshes an images property from this helper. The setter compares with SequenceEqual before raising, so reselecting the same photos does not rebind the strip.

Export asks for a folder only when there are files, and treats an empty path as a cancel. Copying may be slow, so it runs inside Task.Run. I capture Dispatcher.CurrentDispatcher on the UI thread before starting the task and use BeginInvoke to post the message back. Doing that from the task would get the wrong dispatcher. The message reports the copied count out of the requested count, which probably comes from copy_files_to_dir's return value, so partial failures show up. Recognition works the same way. It calls auto_tags_finder.find per file off-thread, and a negative result means recognition was unavailable. Then it applies set_rating_and_favorite with positioner_.auto_album_worthy and refreshes auto_tags from used_tags on the UI thread, because those items are probably bound. The selection is captured before the task, so changing the selection mid-run does not shift the indexes. The final message tells a complete success apart from a partial one.

The text commands differ only in how they build the text, so I use one factory that takes a function from the extra_info list to a string. The pieces are selection_text.post, tags with a "person:", "pet:" or "place:" prefix, file_names and dates. An empty result skips the clipboard and gives a "nothing to copy" notice. Otherwise the text goes to the clipboard and is echoed back. Whether selection_text's output really parses as filter syntax still needs a check against the filter parser.

The sort badge is a computed string. It is "!" when positioner_ exists and the current sort's tooltip differs from a default sort_type's tooltip, otherwise null. Comparing tooltips avoids relying on sort_type having value equality, though it assumes distinct sorts have distinct tooltips. Its change fires from the sort tooltip setter, which already runs whenever the sort changes. filter_button_enabled is just the negation of editing_filter_string_ and is raised from that setter, so the window and the box never edit the filter at the same time. The XAML bindings for the strip, the badge, the button state and the new commands are needed too.

Tests should pin down the following. Items with null extra are dropped. images does not re-notify when the same selection arrives again. sort_badge is null for the default sort and "!" otherwise. filter_button_enabled flips with editing. Export does nothing on a cancelled folder pick. Recognition skips negative ratings, and the partial message counts correctly.